The shop's equipment info screen still builds its training-type elements with a "no gain texture" argument and pulls in model namespaces it no longer needs. The screen should compile cleanly against the current shared element helper, show the same training types, and carry only the imports it actually uses.

Right now ShopEquipmentItemInfo loops over item.TrainingTypeIds. For each one it calls ScreenElementsHelper.GetTrainingTypesElement with the name of the TrainingTypeGSI grid entry, the TrainingsGrid object, and noGainTexture: false. It then inits the element from TS_Guru.CanAnyTrainerTeach. ShopStaffItemInfo calls the helper the same way. The named argument ties both screens to a parameter the helper probably no longer takes or no longer needs to be told. It likely defaults to false anyway, so dropping it should not change how the element looks, but I'll check the helper's signature to be sure.

The file also imports Assets.Scripts.Models and the GridKeys namespace. Nothing here appears to use them, so I'll drop them and keep the GridStorageItems import that TrainingTypeGSI needs. The staff screen gets the same cleanup. A quick check is enough: the equipment screen should list the same training types, flagged the same way when no trainer can teach them.